In the QBService query code, the local that holds the type returned by QBQueryResponse.GetResponseType(entity) is called costType, even though it serves every entity and not only cost records. That name misleads anyone who reads or maintains the code. It should carry a neutral, accurate name. Behavior must stay exactly the same.

In two places the code checks that the status code equals QBXML_ERR_STATUS_CODE_OK. It then asks QBQueryResponse.GetResponseType(entity) for the response type, builds an XmlSerializer from that type, and deserializes the subtree from the reader that QbXmlUtils.GetXMLReader returns. The name costType suggests a cost-specific path, but the type depends on whatever entity is passed in. The name is probably left over from copy-paste. I rename it responseType in both spots. That name matches the method it comes from and says what the value is.

This is a pure rename inside local scope. The serializer, the reader and the null handling when no reader is found all stay as they are. I considered pulling the repeated type-to-serializer-to-deserialize sequence into a helper, which the duplication invites, but that is a larger change and would mix refactoring with renaming. The same sequence in the sibling service uses the terse name t, and I rename it the same way so both read alike. Vague locals elsewhere, such as t in the import controller and e in the sales-order transformer, get descriptive names too. No test should change. The existing query tests only need to keep passing.